FileCompare.FileComparison is supposed to tell whether two files are byte-for-byte identical. Today its first argument is a number, not a file, so it compares one fixed value against each byte of a single file. It should take two file paths and compare their contents.

Right now FileComparison(long file1, String file2) opens only file2. Each pass of the loop assigns the fixed long to file1byte and reads one byte of file2. It stops once the two differ or file1byte reaches -1. The result has nothing to do with a second file's contents. The fix is to take both arguments as paths and open a FileStream for each. Each iteration then reads a byte from both with ReadByte. Reading a single byte from both streams keeps the existing loop and return logic intact. I also open both with FileAccess.Read so a read-only or shared file doesn't fail, and close fs1 alongside fs2.

One edge case is files of different length. The shorter one yields -1 while the other still gives a byte, so the loop exits on the mismatch. The MessageBox showing the last two bytes stays as it is. Any callers passing a long will need a look. A test should write identical and differing small files and assert true and false respectively, running under something that dismisses the message box.